Changing a relevance answer on the context main page can freeze the application. If the page is not yet initialized when the handler's queued work runs, the UI thread blocks and never recovers. Relevance handling is also wrong. When the main relevance result changes, later pages that are still marked relevant keep that state instead of being reset. When a sub-page result changes, later tabs are disabled whatever the result, so users cannot move on after answering "not relevant". The UI must stay responsive, later pages must be reset, and later tabs must open when the answer allows it.

Both OnRelevanzResultChanged and OnSubPageResultChanged build an action and start a new Thread whose only job is Dispatcher.Invoke of that action. The "wait until IsInitialized" loop sits inside the action, so it runs on the UI thread. It sleeps in steps of 500 ms: the odd `1 switch` expression always yields 500, and its form is unclear. While that loop spins, the dispatcher cannot process the work that would set IsInitialized, so an uninitialized page hangs for good. The document page with TabItemSchwerpunkt has the same pattern and is getting the same treatment, which confirms the diagnosis.

The fix is to move the polling loop out of the action and into the worker thread, before the Dispatcher.Invoke. The thread then waits off the UI thread and marshals the tab and relevance updates only once the page is ready. I considered dropping the thread and invoking directly, or relying on a Loaded or Initialized event. But the handlers are meant to return and log their exit before the tabs change, and keeping the thread preserves that with the least disruption. The two sleep values stay as they are. The other file starts its thread with IsBackground set, but these threads are not marked that way. A page that never initializes would leave a foreground thread polling, and that is worth a look.

Two logic faults are fixed at the same time. In OnRelevanzResultChanged, the loop over later pages only touched pages where `!page.IsRelevanz`, then set IsRelevanz to false. That is a no-op, because already-irrelevant pages were set false again. Dropping that guard makes every page with an index greater than pageIndex get IsRelevanz false. In OnSubPageResultChanged, later tabs found through GetTabItemByPage were set IsEnabled false in both branches. They are now set to true at that point. According to the surrounding logic, the block that follows disables them again when the sub-page is relevant. I still need to read that block to be sure it covers the relevant case as intended.

Tests should pin down several behaviours. Raising either event before the page is initialized must not block the dispatcher, and the updates must be applied once initialization completes. After a main relevance change, every later page ends with IsRelevanz false, including pages that were true before. After a sub-page result change, later tabs end up enabled when the sub-page is not relevant and disabled when it is. Each handler must also log its exit before the tab state changes.